In _ParagraphInputs, the comment saying that account statements convert their debit and credit lists, which must then be non-null, sits above the InventoryStatements conversion. It reads as if it describes inventory statements. It should sit with the AccountStatements conversion it explains, so readers are not misled.

The constructor copies Tag and Label. It then maps each statement list (AccountStatements, CommodityStatements, DiscreteStatements, InventoryStatements) through ToGraphQLInputs, using a null-conditional Select and ToList. The note about debit and credit lists having to be non-null describes account statements. At present it is placed right above the InventoryStatements line, so anyone scanning the code would tie it to the wrong list. It might also wrongly suggest that inventory statements carry debit and credit lists.

The fix is to move the comment above the AccountStatements assignment. No behaviour changes. Every assignment, including the null-conditional handling of each list, stays exactly as it is. I could reword the comment, but its wording is accurate once it sits in the right place, so I keep the text. This is only a comment move, so no test is needed here. The other files in this change probably need their own look.